The player weapon attack script no longer compiles. Many of its calls pass named arguments whose labels do not match the parameter names that the callee methods now declare. Affected callees include the level-modifier check, weapon highlighting, the network basic message, the general explosion, enemy kill and damage, weapon and shield drop and pick-up, and setting a weapon static. Until the script builds again, picking up, storing, kicking and the smite power cannot be used or tested. The calls should bind to the real parameters, and the values each call passes and the game's behaviour should stay as they are.

The script calls into a lot of neighbouring classes using named arguments. Some of those labels are stale. Examples are `showMessage:` on `LevelModifiers.IsModifierSet`, `isShopWeapon:`/`showItemStats:` on `EntityManager.HighlightWeapon`, `isLastMessageInPack:` on `SendBasicMessage`, `borble:`/`clientShakeCamera:`/`ragdollNonFrozen:`/`canDecapitate:` on `GeneralExplosion`, `explode:` on `Kill` and `Damage`, `tempOwnership:` on `Drop`, `doSFX:` on `PickUp` and `isStatic:` on `SetStatic`. C# rejects a named argument that matches no parameter, so each of these is a compile error. `Weapon.Drop` is declared as `Drop(bool takeTempOwnership = true)`, which confirms the mismatch for the drop calls. The others need to be checked against their declarations one by one.

I have two options: rename the parameters in the callees to fit this file, or relabel the calls here. The callees are shared by other scripts, so renaming them would spread the breakage. I will change only the labels in this file. The new names are `skipCheck`, `shop`/`isItem`, `reliable`, `ko`/`knockback`/`generalObjects`/`weapons`, `playerBenefitDeath`, `doHurtSound`, `takeTempOwnership`, `removeRigidbody` and `doStatic`. The goal is for every value to land in the same slot it was written for.

The risky part is binding. In calls where a positional argument follows the named ones, the named ones must already sit in their declared positions. That covers `GeneralExplosion` followed by `300f, 20f, 20f`, `PickUp(..., removeRigidbody: false, twoHanded)` and `HighlightWeapon(..., shop: false, isItem)`. For those, the label only documents the slot and cannot move the value. Trailing named arguments are different, because they bind by name: `Kill(playerBenefitDeath: true)`, `Damage(..., doHurtSound: true)`, `IsModifierSet(..., skipCheck: false)`, `SetStatic(doStatic: ...)`, `Drop(takeTempOwnership: true)`. If a method has several optional bools and I pick the wrong name, the `true` quietly goes to a different flag. So for each of these I need to confirm that the name I use is the parameter in the position the old label was aiming at.

The labels also no longer describe the intent. The old `explode: true` on the smite kill reads as "explode the body", while `playerBenefitDeath` reads as crediting the player. Likewise `showMessage: false` versus `skipCheck: false` could mean opposite things. I will keep the literal values unchanged, since positionally they are what the game already passes. I will not flip any of them to fit the new wording. The smite path still calls `enemy.Explode(...)` separately for the trickster and generic branches, so the explosion visuals do not depend on that flag.

`shield.PickUp(CharacterManager.player, shieldParent, this)` becomes `shield.PickUp(CharacterManager.player, shieldParent, this, false)`. Probably the fourth parameter has no default on the shield's override, or it needs to match the weapon call's `removeRigidbody: false`. I will pass `false` so shields keep the same rigidbody handling as weapons. I still need to check that declaration. For `SendBasicMessage`, the first bool is `reliable`. The bounce-sound code elsewhere passes `false` there positionally, and the smite message keeps `true`.

To verify, the first step is a clean build of the script. After that I will test in play. With `PunchingOnly` set, weapon pickup and kicking should be blocked as before. Shop weapons and items should highlight and show the buy prompt. Picking up and storing weapons should drop the previous weapon or shield and hide the stored one off-map. Smite should explode, shock, and kill or damage the hydra, trickster and regular enemies the same way it did before. In multiplayer, smite's position message should still reach the other players.